The export routines that build fixed-width accounting lines pad the document, order and standard-history code fields with spaces. They also pad short history text to 29 characters. Throughout this code, string literals and string expressions get a `.ToString()` call that does nothing. This makes already dense one-line statements harder to read and suggests a conversion happens when none does. The same clutter appears in every exporter. Please remove it everywhere the pattern occurs. The padding must stay byte-for-byte identical, because the generated files are consumed by external accounting software.

In this file, three separate export loops each build `documento`, `ordem` and `cod_historico` the same way. Each value is read from its row column, and its spaces are stripped with `Replace(" ", "")`. The code then takes a prefix of a nine-space literal, `"         ".ToString().Substring(0, width - value.Length)`, and puts it in front of the value. The width is 9 for the document and 5 for order and history code. Each loop also pads `hist` when it is shorter than 29 characters: it appends a run of spaces and takes `.ToString().Substring(0, 29)`.

In every one of these places, `.ToString()` is called on something that is already a `string`. That is either a literal or the result of string concatenation. `String.ToString()` returns the same instance, so the calls add nothing. They only make long statements longer, and they might lead a reader to think some formatting or conversion happens. Nothing is actually broken here; this is purely about readability.

I will drop the redundant `.ToString()` and keep the rest of each expression exactly as it is. The same literals, the same `Substring` bounds, the same 9/5/5 widths and the same 29-character target stay. I considered rewriting the padding with `PadLeft` and `PadRight`. That would read better, but it changes behaviour. `PadLeft` silently returns an overlong value unchanged. The current code makes `Substring` throw when the stripped value is longer than the width. Changing how overlong input is handled is a decision about the output format and error reporting, not a tidy-up. That question deserves its own look, so it stays out of this change. The `dr[...].ToString()` calls are different: they convert `object` values from the row and are required, so they stay.

I need to check the edge cases against the rewritten expressions. When the stripped value exactly fills the width, `Substring(0, 0)` yields an empty prefix, as before. For `hist`, the guard is `hist.Length < 29`, so text of exactly 29 characters is left alone. Longer text continues to the multi-line branches as it does now. The padding run is longer than 29 characters, so `Substring(0, 29)` always has enough characters. None of that depends on the removed calls.

This pattern is repeated across the other exporters. Each one has the same document, order and history-code padding, and the same 29-character history pad under its own variable names. One of them also has `.ToString()` on a space literal inside the concatenation, and again on the literal assigned to `outrolinha`. I will clean all of them together so the codebase stays consistent. I will also search the project for any remaining `".ToString()` or `).ToString().Substring` occurrences on string values that I might miss.

A test should pin down that the output is unchanged. For a row with short document, order and history-code values, the padded fields should be right-aligned to 9, 5 and 5 characters with leading spaces. Values that exactly fill their width should come back unchanged. A history shorter than 29 characters should come back as exactly 29 characters. A history of exactly 29 characters should be untouched. Ideally, a full exported file from a fixed set of rows should compare byte-for-byte against one produced before the cleanup.